The random-skin panel in the skins dialog has no test. Nobody checks that opening it costs a hundred stars each time or that each opening unlocks exactly one new skin. A regression could charge the wrong amount or grant nothing, and no one would notice.

The test class already drives the launched game with typed commands. Other tests cover the carousel shop, which sells a skin for a hundred stars. The random path, reached from the pause menu through MenuSkinsDialogButton and then ShopPanelOpenRandomButton, has no test. I want a single test that launches with 250 stars, opens the random panel, and checks that 150 stars remain. It then taps RandomSkinGetButton, reopens the panel, and checks for 50 stars.

To pin down unlocks, I count how many of the Skin_ ids 0 through 8 in PlayerPrefs equal 1. I expect three: probably the default skin plus one per opening. I still need to check that the default skin is stored that way and that nine ids covers every skin. The waits between taps give the panel animations time to finish. Checking both openings, not just one, shows that the charge repeats and that a second opening does not hand out an already owned skin.